When the player's locale writes decimals with a comma, as Portuguese does, the credits screen breaks its size tags. A title like "Flute Master" comes out as <size=64,799995>, which TextMesh Pro cannot read. Sizes should always use a decimal point, whatever the system culture.

CreditsGenerator builds its rich-text tags with plain string.Format. In getSizedText and getGraphics, a float size is formatted with the current culture. Under pt-PT that turns 64.799995 into "64,799995", and TextMesh Pro's size tag does not accept that, so the credits render wrong only on machines set to such locales. Rewriting the tags by hand or rounding the sizes to integers would hide the issue or change the layout. The narrow fix is to pass CultureInfo.InvariantCulture to both Format calls. That way the numbers keep full precision and always get a point. getColoredText formats a string, not a number, so it does not need this. Other code that formats floats into tags probably deserves a look too.

The test should switch CultureInfo.CurrentCulture to pt-PT and load the Credits scene. It should assert that the output contains "<size=64.799995>Flute Master</size>" exactly. It should restore the original culture in a finally block so that other tests are not affected.